AnimatorTakeBattle has no single way to work out where an ability's skill scene prefab and its animator controller live. Callers need these paths derived from the ability's scene data filename, and an empty result when the ability has no scene data, so loading skill scenes stays consistent.

Right now the battle take looks abilities up through GetAbilityId and uses masterDataManager.Instance.GetAbilitySceneData in places like GetSceneType. Nothing derives the asset paths for the skill scene prefab or its animator from that data. I want two private helpers. The first fetches the scene data for the current ability with index 0 and builds "Prefab/Battle/Ability/" plus the data's Filename. The second appends "_Animator" to that path. Both hand the data back through an out parameter, so the caller can inspect it without a second lookup.

The edge case is missing scene data. In that case both helpers return string.Empty and give back null data. The animator helper checks data itself and does not simply concatenate, because otherwise it would return a bare "_Animator". Tests should pin these cases: the prefab path for a known filename, the "_Animator" suffix, and empty strings plus null data when there is no scene data. I still need to look at which callers will switch to these helpers.